When a transfer record is loaded from a data reader, the TransferedBy and ReceivedBy values are never filled in. They come back empty even though the columns are present. Both should be read, so callers can see who sent and who received a transfer.

The reader constructor for this transfer object fills in the entity IDs, the transfer and receive dates, the store date-times and Comment through MxDataUtility.TryGetValueFromReader. It skips TransferedBy and ReceivedBy. Those properties keep their defaults and never carry what the database holds. The properties appear to be typed as MasterAudit rather than as a primitive. That is probably why they were left out when the other assignments were written. The same gap shows up in sibling objects for enum-typed fields such as Status, PettyCashTypeID and ValidationType.

I'll follow the pattern those siblings use. I'll read each column as Integer and convert it with CType to MasterAudit, and place the two assignments next to the related date fields. This assumes MasterAudit is an enum or something else an Integer converts to. I still need to confirm that.

Because the default passed is Nothing, a missing or null column gives 0, which maps to MasterAudit's zero value. That could be mistaken for a real value.

A test should use a reader with known values in TransferedBy and ReceivedBy and check that both properties come back set to those values. It should also check what happens when the columns are absent or null.